In the balance sheet form, the Excel button always copies the continuous-layout list, even when "A 2 Columnas" is selected. The user then gets stale or wrong data instead of the two-column report. Separately, the temporary export file is named ".xls" while its content is XLSX, so Excel warns or refuses to open it. The Excel copy should match the selected layout, and the file extension should match its content.

Right now btnexcel_Click calls u_obtendata() and then always passes lstReporte through BindingListToDataTable to CopyToExcel. It ignores rb2Columnas. With the two-column option checked, the rows that belong to that layout are in lstReporte2Columnas, so the clipboard gets whatever lstReporte last held. I'll choose the list inside the call: lstReporte2Columnas when rb2Columnas.Checked, otherwise lstReporte. That keeps the single u_obtendata gate and the Text caption unchanged. I'm assuming u_obtendata fills lstReporte2Columnas when that option is active. I should still check that, because if it doesn't, the two-column copy would be empty.

The second fix is the temp path. It takes a random file name in GetTempPath, drops that name's own extension and appends ".xls". The content, however, comes from ExportToXlsx. The mismatch is probably what triggers Excel's format warning. I'll append ".xlsx" and update the comment example to match. The sibling EEFF forms build their temp paths the same way, so they need the same extension change. A test should check that the two-column selection copies lstReporte2Columnas, the other selection copies lstReporte, and the temp file name ends in ".xlsx".